When external input channel settings are applied to the DS5000 hardware, failures from the individual hardware calls are ignored. The routine always reports the same outcome whether the coupling, slope, detection level, pulses per revolution, hysteresis, divide settings, analog range, CCLD, per-frame RPM channel count or monitor divide rate were accepted or not. Callers therefore cannot tell that the hardware was left partly configured. The method's returned result should reflect a failure from any of these calls, and every setting should still be sent as it is now.

Right now the method that pushes the external-input configuration down to the hardware loops over the channels. For each one it calls a run of `HardwareAccess` setters: `SetExternalCouplingFlag`, `SetExternalSlopeFlag`, `SetExternalLevelValue`, `SetExternalPulsePerRevValue`, `SetExternalHysteresisValue`, `SetExternalDivideOnOff`, `SetExternalDivideValue` and `SetExternalCCLDValue`. It also calls `SetExternalAnalogRangeValue`, but only when `IsRangeChanged` is set or `isConnectProcess` is true. After that it sets `SetFftMemoryRpmInfoFlag` per frame and finally `SetExternalMonitorDivideRateValue`, then returns `result`. None of those calls feed their return value into `result`, so their status codes are dropped. Whatever `result` holds at the end has nothing to do with whether these writes worked.

That is the defect. The method already has a `result` variable and returns it, so its callers presumably rely on it to decide whether the apply worked. Any failure in the external-channel writes slips through as success, which can leave the device running with a mix of old and new external settings while the application believes they were applied.

I'll fold each call's return value into `result` with `|=`, the same accumulation the existing `result` variable is probably meant for. I considered returning as soon as one setter fails. I'm rejecting that because it would change behaviour: the comment above the block says every value except the analog range is sent on each apply. Stopping early would leave later channels and the monitor divide rate unsent, and the device would be in a less predictable state. Accumulating keeps the full sequence of writes exactly as it is and only adds reporting. I also considered collecting the codes in a list, but that would change the method's return contract, and nothing calls for that.

One caveat with OR-ing is that if the hardware layer returns distinct nonzero error codes, combining them can produce a value that matches none of them. Callers then only get a reliable zero/nonzero answer. I expect callers probably just test for nonzero, but I should check how `result` is consumed and what `HardwareAccess` returns before relying on that. If some setter returns something other than an integer status, the `|=` won't compile, and the compiler will show me that. The conditional analog-range call keeps its condition. When it is skipped it simply adds nothing to `result`. The per-frame `SetFftMemoryRpmInfoFlag` call sits inside its own loop and branch, and it accumulates only on the iterations where it actually runs.

Nothing else in the method needs to change. The loop bounds, the `availableExChCount` bookkeeping and the order of calls stay as they are. Still, callers that previously always saw success from this path may now see failures. I need to look at how they react, for example whether connecting aborts or the user sees an error, and make sure that reaction is appropriate now that it can actually happen.

A test should pin down several things. With every setter succeeding, the method's result is unchanged from what the earlier part of the method produces. If a single setter fails, such as only `SetExternalHysteresisValue` on one channel, or only `SetExternalMonitorDivideRateValue`, the result is nonzero. Even when an early setter fails, all remaining setters are still called for every channel. And `SetExternalAnalogRangeValue` is called, and can affect the result, only when the range-changed flag or the connect-process flag is true. This assumes `HardwareAccess` can be substituted or faked in tests, which still needs a look.